The Canon camera class is hard to read and a bit misleading. The helper that reads JPEG header sizes is named as if it reads little-endian values, but its own comment says it returns the big-endian value JPEG stores. The not-ready error constant is named differently from the SDK's error codes. The 3×3 preview grid and the ×5 zoom check use bare numbers, and several casts add nothing. I want these tidied so the code reads as it behaves, with no change to behaviour: live view, JPEG size parsing, zoom checks and the stitching maths must give the same results.

The class reads the size of a live view JPEG by walking its markers until it finds 0xC0. It then reads the height before the width, each through a 16-bit helper called ReadLittleEndianInt16. That helper's own doc comment says the first byte goes into the high half, which gives the big-endian value JPEG stores. So the name contradicts both the comment and the format, and anyone checking the size parsing gets misled. Renaming it ReadBigEndianInt16 and updating the three callers fixes this. The body stays as it is, and so does the documented end-of-stream behaviour, where -1 becomes 0xFF.

The retry loop around EdsDownloadEvfImage compares against a local constant, 41218 (0xA102), named EDAF_Err_Object_NotReady. The comment just above it already calls this EDS_ERR_OBJECT_NOTREADY, which is how the SDK names its errors. Using that name for the constant makes the comment and the code agree and makes the value easier to search for. The ten-retry, 10 ms loop is untouched.

The zoomed-shot code repeats a bare 3 for the grid of zoom rects in several places: the start position in the setup, _lvWidth and _lvHeight, and the start point and centring offset in the crop calculation. I'll use PREVIEW_LV_WIDTH and PREVIEW_LV_HEIGHT, so it is clear these are the preview grid's width and height, not two unrelated threes. Before I rely on them I need to confirm they are declared in the class with the value 3. If they aren't, I have to declare them. The same applies to the zoom check, where zoom != 5u becomes a comparison against LiveViewZoomRatio.x5. I need to check that x5 is 5 and that its type compares cleanly with the zoom value from GetPropertyValue, with no conversion that could change the meaning.

The cast removals each need their own check. Dropping (object) on liveViewState in the EdsSetPropertyData call is harmless only if no other overload now fits better. I need to look at its overloads to make sure the same 4-byte call is still picked. Removing the (uint) cast on justFocus before the & 15 mask does not change the low four bits, whatever integer type justFocus is. In the ceiling division, the double casts go away. If rect.Width and the zoom rect width are ints, this becomes integer division. For any non-negative sum that truncates the same way as the old double result cast to int, so the count of rects does not change. The comment's example of 2500 with a 1200 rect still gives 3. In the Is750 branch the numerator stays a double, so only the redundant cast on the literal divisor goes. The (int) on the literals 1260 and 760 did nothing.

I considered going further, for example moving the Is750 numbers 1140, 756, 1260, 760, 3420 and 2268 into named values as well. I'll leave them for now. They are tied to one camera and appear only in clearly marked Is750 branches, and naming them well needs more knowledge of that model than this tidy-up calls for.

A test should pin down that behaviour is unchanged. Feed a small byte stream with an SOF0 marker into the size parser and check the width and height it returns. Check that the start X and Y of the grid, and the ceiling-division counts, still come out as before for typical sizes, such as width 6000 with rect width 1200 giving a start of 1200. The Is750 branch should still yield its fixed values.